The XmlElementUsage values used across XmlLib are inconsistent and hard to read: lowercase names, an escaped @default, and odd members like defaultused, xcquired and repeatable. I want one consistent set of PascalCase usage names (Required, Optional, Default) used everywhere, so the intended usage of each attribute is obvious to readers.

In Choose_tTypeAttributeList, ParamRefId is declared with XmlElementUsage.required and SearchForActiveReferenceValue with XmlElementUsage.@default. The @ escape is only there because default is a C# keyword. Related files use defaultused and xcquired for what reads like the same intent, and ParameterBlock4TypeAttributeList's own comment calls Id and Text "xcquired". A reader can't easily tell whether these are distinct semantics. XmlType.enumeratorType is being renamed to Enumeration in the same sweep, which probably reflects the same naming convention.

Renaming to Required and Default in PascalCase removes the keyword escape and matches .NET naming. Since this is an enum rename, every reference across the library has to move at once or the build breaks. That includes the other attribute lists and ListElementInfos calls, and doc comments that quote the old names. I still need to confirm that defaultused and xcquired really mean the same as Default and Required before merging them. The attribute names, default values such as "false", and schema type strings stay the same, so a test should check that an absent SearchForActiveReferenceValue still reads as false and that a missing ParamRefId is still treated as required.